The documentation comments in the Command component, and in several other classes across the Windows Forms library and the payroll code, are written in Portuguese. Contributors who don't read Portuguese can't follow what a Command does, when it raises CommandExecute, or how CommandUpdate decides whether its items are enabled. These comments should be in English, with the same meaning and no change in behavior.

Command is a Component bound to menu items, buttons and toolbar buttons through RadarCommandList.SetCommand. Running any of them raises CommandExecute with the item as sender. GetEnabled starts from EnabledPadrao (true when it is unset), and the CommandUpdate handlers can then change that state. The class summary also says that a command with no update handlers leaves its items' state alone, and TemAtualizacao probably backs that rule. All of this is explained only in Portuguese summaries, so I am rewriting them in English, sentence by sentence. I am keeping the facts exact: enabled by default before the handlers run, the item as sender, and no state change without handlers.

Only comments change. Identifiers like EnabledPadrao and TemAtualizacao keep their Portuguese names, because renaming them would break callers, and the English text can refer to them by name. The same translation goes through related files such as CommandUpdateEventArgs, DataTextBox, Emprestimo and the selection and editing forms. There, domain terms like Pagamento, Valor and Tipo stay as identifiers inside the English prose. Comments that only repeat the member name can be dropped. Nothing needs testing beyond checking that the build still compiles.